The command parser in `Do` splits and trims its input in a roundabout way and guards against an empty argument array that can never be empty. I want the parsing simplified so the commands are easier to read, while press, key, touch, hit and wait behave exactly as they do now.

`Do` appends a space to the trimmed line and splits it into at most two parts. It then trims each part through a LINQ `Select` and `ToArray`. Because of the appended space, `words` always has two entries, and `words[1]` may be empty. For touch and hit, `words[1]` is split on commas and trimmed the same way, and `a` is guarded by `args.Length > 0`. `String.Split` always returns at least one element, even for an empty string, so that guard is always true and is only noise. I'll let `Split` trim the entries itself, which removes the LINQ round trips, and index `args[0]` directly.

A bare "touch" gives `args[0]` as an empty string. That string goes to `GameObject.Find` as before and should still fall into the "no such object" branch, since it probably finds nothing. This trimming option needs a newer runtime, so I still need to check the project's target framework. A test should feed "touch  A ,  B", a bare "hit", and a line with surrounding whitespace. It should confirm that the names resolve as before and that the empty case still prints "no such object".